The property service info test only checks that posting the basic form returns code 100. Real users submit that page through its own script, which posts the form in the background and shows a save message. The test should also confirm that the page still wires this up, so a broken script cannot pass silently.

Today the test builds the form with PageForm.Get, sets CompanyName, and asserts that SubmitForText starts with {"Code":100,. That shows the server handler works. It says nothing about what a browser does with the page. The page posts from script: a fetch to this.action with the form data as URLSearchParams, then an alert showing 保存成功 when r.Code == 100. If that script breaks or goes missing, the test stays green while users cannot save.

I keep the PageForm in a local named basic so I can inspect its Html before submitting, without fetching the page twice. I pass it to PageForm.Script with a regex covering the fetch call through the success alert. I assume Script fails the test when nothing matches, as it appears to be used that way later for the items link; that still needs a check. The regex has to escape parentheses, dots and braces, and use [\s\S]* to span line breaks between the fetch and the alert. A short comment explains why the check exists. The existing code-100 assertion stays as it is.